The advanced panel test now needs the SettingsUp file location, just as the calibration-mode connect test does. The logic that builds the driver's Equipments folder beside the running program and the file path inside it should exist in one place. Both tests should then agree on where the file lives.

Today TheSettingsUpFileIsReadOnAConnectInCalibrationMode builds the path itself. It combines Application.StartupPath with "Equipments", creates that directory because the host may not have it yet, and in its finally block deletes SettingsUp.setting by joining the same folder again. The advanced panel test also needs this file, so copying the folder-and-filename logic there would give two copies that could drift apart. I will move it into SystemFixture as a helper. The helper creates the folder when it is missing and returns the full file path. It lives beside Connected and Command, where shared test plumbing already sits.

This test then keeps only the returned path and deletes exactly that path in finally. The test should still show that a filter saved in calibration mode comes back on reconnect, with DigitalInputs[2].Filter equal to 7. Creating the folder before connecting matters, because otherwise writing the file would probably fail on a fresh host.